Across the geometry, validation and mapper code, many methods store a computed value in a throwaway local (often named `a`, `result`, `res` or `newCaret`) only to return it on the next line. This adds noise, makes short helpers such as the `getSubContent` overloads in ContentEdgeUtils harder to scan, and gives no debugging or documentation benefit. Methods should return their expression directly. Behaviour, signatures, attributes and existing comments must stay exactly as they are. The goal is only to make the code easier to read and review.

In ContentEdgeUtils, several methods follow the same pattern. The pointer-walking method loops over `ptr`, updating `cn` through `getSubContent`, then copies `cn` into a local `a` before returning it. The `RSContentEdge` overload and the `RSGridEdge` overload each assign the result of a recursive `getSubContent` call to `a` and return it. `MemberwiseClone` and `ToString` do the same with `base.MemberwiseClone()` and `jloToString`. The local is never read anywhere else, so each pair of statements can become a single return of the same expression.

A direct return evaluates the expression exactly once, in the same order, so behaviour cannot change. In `MemberwiseClone`, the `ObjectImpl.clone` call still runs first as its own statement, and only the trailing assignment is folded in. I am leaving the comments in place, for example the one explaining that an edge selects the element first and then the sub-content. The `JavaThrownExceptions` and `JavaFlags` attributes also stay untouched. I am not touching methods whose locals do real work, such as `cn` inside the loop, or `en` in the validator helpers where it feeds an `err.ensure` check before the return. Only the final store-then-return pair goes.

The same cleanup applies to TableNodeImpl, the caret validator and MapperTableRowsCut, so the codebase ends up consistent. In those files the comparison expressions in `isAfter` and `isBefore` keep their exact operators and fields. I am deliberately not simplifying the odd `(x ? 1 : 0) != 0` form there, because that would go beyond this change. No new tests are needed. The existing suites covering content-edge resolution, caret repair and row-cut mapping should pass unchanged, and that is what pins down that nothing moved.